When a scene loads through the loading panel, the progress bar does not follow the real load. It only pads toward full afterwards, so players stare at a stalled bar. The bar and percentage text should track the asynchronous load's actual progress while it runs.

Right now the coroutine starts Application.LoadLevelAsync and then loops while asy.isDone is true. Right after the call the operation is not done, so the loop body is skipped entirely. progressImg.fillAmount and progressNum.text never follow asy.progress. Only the padding step after the loop moves the bar. The condition is simply inverted, and the fix is to loop while the operation is not done.

Flipping the condition alone is not enough. If dis has already caught up to useTime, the inner while does not yield. The outer loop would then spin forever in one frame and freeze the game, because the async operation never gets a frame to advance. So I also yield once per outer iteration. One more thing to look at: the comment says the bar is not redrawn during the final pad. Whether that padding still behaves well once the bar has already advanced during the load probably needs checking. A test should confirm the bar rises while loading and that no frame hangs.